When an expression's code runs longer than its timer allows, it is not stopped. The timeout is raised somewhere the expression never sees, so a runaway script keeps rendering stalled. It should be stopped, and the expression should report the timeout error.

Right now the generated class starts `timer` inside `Expression` and runs the user's main code. When the timer elapses, its handler stops and disposes the timer and then throws `CodeTimeoutException`. That handler runs on the timer's own thread, not the thread running the script. So the exception never reaches `Expression`, the loop keeps going, and the error is probably lost or lands on a worker thread. A flag the script would have to check is not an option, because the main code is arbitrary user text.

My plan is to save `Thread.CurrentThread` as `runner` before starting the timer, and have the handler call `runner.Abort()`. In `Expression` I catch `ThreadAbortException` before the general `catch (Exception e)`, because otherwise that general block would catch it first. There I call `ResetAbort` so the abort does not keep rising, and rethrow `CodeTimeoutException` to the caller. One risk still needs a look: the timer must be stopped on every exit path, or a late tick could abort the thread while it is doing unrelated work.

A test should set `timer.Interval = 50` in the main code, then sleep in a loop well past that interval. After rendering, it should check that the expression's recorded `Exception.Message` equals `CodeTimeoutException`'s message.